The manual incremental vector indexing action and the vector status action on the HybridSearch admin controller do not reliably get their dependencies. The embedding task, embedding service and vector store should come from dependency injection so that both admin actions work when invoked.

Right now InkrementelleVektorsuche takes a VectorEmbeddingTask parameter, and VektorStatus takes IEmbeddingService and IVectorStore parameters, all with no binding source. ASP.NET Core MVC then probably treats them as ordinary model-bound values and tries to build them from the request, not resolve them from the container. For interface types like IEmbeddingService and IVectorStore that cannot work. For the concrete task it would at best yield an unconfigured instance. The fix is to mark each parameter with [FromServices], which is the pattern the partial controller already uses elsewhere, for example in BenchmarkEmbedding. I prefer this to constructor injection because these services are needed only by these single actions, and it keeps the existing method signatures.

Other parts of the controller are changing at the same time, such as the route attribute and the reset endpoint. Those are separate. Whether VectorEmbeddingTask is registered in the container still needs a check. A test should call both actions through the MVC pipeline and confirm they resolve registered instances and do not return a binding error.